Edit-mode registrations in the ACF business logic use a mix of different constant holders for the same edit-mode names. This file uses NodeTypeNames, the DPPA code uses ActionEditMode, and the ET200M replace-module code uses PredefinedEditModes. The mix makes it unclear which values are meant and makes it easy to drift. All edit-mode references should come from one consistent source of edit-mode values.

Right now, InitAcf registers EditInit for the property page and embedded property page edit modes through actions.RegisterForEditAction. The teardown path unregisters the same pair through m_CpuCommon.ConfigObject.BaseActions.UnregisterForEditAction. Both take the names from NodeTypeNames, which is a node-type holder and not an edit-mode one. Other ACF classes reach the same modes through ActionEditMode or PredefinedEditModes. I'm moving this file and its siblings to EditModeValue as the single edit-mode source. I'm not keeping NodeTypeNames here, because the name misdescribes what is passed.

The comment in teardown says the unregistration must match InitAcf with the same node types. So I change both arrays together, and they keep naming PropertyPage and EmbeddedPropertyPage in the same order. The multicast GetSelectedPropertiesForCommonCommand at priority 5000 and the ExchangeInit wiring stay untouched. I still need to confirm that the EditModeValue strings equal the old NodeTypeNames ones. If they don't, editActionData.EditMode comparisons elsewhere would stop matching. A test should register, open a property page to check that EditInit fires, then unregister and check that it no longer fires.